The probe form's code doesn't build cleanly. Its offset and state fields, and its teach, slot, pin and alignment controls, seem to be declared in more than one part of the form. Several dialogs the project expects are also missing: choosing the live camera, editing the camera image size with a way back to factory defaults, and editing a stimulus step's instructions. The project should build with every member of the probe form declared exactly once. Those dialogs should be available. The probe form's behaviour and its publicly reachable offset must stay as they are.

This part of the partial class FormProber opens with its own declarations of several members. m_XYZOffset is Public and is documented as the camera 1 / Z1 offsets. m_XYZOffset2 is Private and only its ZOffset is read. m_ZOffsetDown and m_ZOffsetDown2 are reset when cboSlot changes. m_bBoardPrompt gates the insert-board prompt on cboAlign. m_StoredImageMode is cleared on a new alignment source. It also declares about twenty Friend WithEvents controls, among them rbTeachHeightLeft, chkSameC, cboSlot, btnAutoAlign, cboPinHeight, txtStoredPinZDown and lblRealignStored.

My reading is that the same names are probably declared in another part of the class as well, most likely the part that builds the controls. VB rejects a member declared twice across partial parts. I still need to confirm that the other part really holds each of these names.

I'm dropping the declarations from this part and keeping the other copies. The controls are created and laid out where InitializeComponent lives, so their WithEvents fields belong there. The fields are a closer call, and I'll treat them the same way so that all state sits together. Deleting the other copies would keep these doc comments, but it would split the controls from their construction.

Before I delete anything I have to check the surviving declarations. m_XYZOffset must stay Public, because code outside this form may read it. Every control must stay WithEvents, or its Handles clauses, such as those on cboSlot and cboAlign, stop compiling. The types must match too, including XYZOffset for both offset fields and Double for both ZOffsetDown fields. The doc comments explain non-obvious behaviour, such as OK clearing the board prompt while Cancel leaves it set, so I'll probably carry them over to the surviving declarations.

The missing dialogs are separate small forms, each kept to a minimal design-time layout. The camera picker preselects the first item on Shown when the caller hasn't chosen one. The stimulus editor shows the rich edit control only when general option 23 reads "True" and the token count reaches 24. The image size dialog holds its values in public strings. Its Cancel button is the only one given a fixed DialogResult.

A check should confirm that the project builds. It should also confirm that changing cboSlot still zeroes both ZOffsetDown values. On cboAlign, the board prompt should appear once and stop after OK. External reads of m_XYZOffset should still compile.